Parameter substitution in record criteria pastes each parameter's text straight into the criteria string. That means template authors must add quotes themselves, and a value containing an apostrophe, such as L'Aquila, breaks the query or gets read as criteria syntax. Each value should always be treated as a plain constant, and placeholders should work whether or not they are already quoted.

Right now every {Name} placeholder is replaced by p.Value as raw text, through criteria.Replace. The comment even tells authors to put the quotes in the template themselves. So "City = '{Town}'" with L'Aquila becomes "City = 'L'Aquila'", which is malformed. A value like 'Rome' is spliced in as syntax rather than data. The fix is to render each value with new OperandValue(p.Value).ToString(), which should give a properly quoted and escaped constant. I could strip quotes or escape apostrophes by hand, but that would duplicate the criteria language's own escaping rules.

Existing templates may already wrap placeholders in quotes. So I replace the quoted form, '{Name}', first, and only then the bare {Name}. That way a quoted placeholder does not end up double-quoted. Parameters with an empty name or value are still skipped. As a result, numeric comparisons like "Amount > {Min}" now get a string constant '100', and I update the comment to say so. The sibling file does the same substitution and needs the identical change. The query test should use L'Aquila through a quoted placeholder and Rome through a bare one, passed without its old hand-written quotes.